The frequency Start and Stop entry boxes open with a terminator set that does not suit frequency entry, offering micro-scale suffixes. Users should get frequency unit terminators when typing sweep start and stop values, matching the unit-oriented terminator scheme other parameter menus are moving to.

Right now both the Start and Stop handlers in this frequency menu bind to _freqView's StartFrequency and StopFrequency and then call MenuCtrl.ActivateParameterEntryBox with TerminatorType.Micro. That is a scale-prefix terminator rather than a frequency unit set. The other menus are also switching from older per-quantity names to unit-oriented ones. Time uses TimeUnit, reference-plane distance uses DistanceMeterUnit or DistanceFtUnit, loss uses PowerUnit, and plain values and start/stop distances use UnitLessUnit. Cutoff frequency, and oddly smoothing, both go to FreqUnit. So FreqUnit is the consistent choice for these two frequency fields.

The bindings and the message text, including the "StartFreq (F1)" label, stay as they are. Only the terminator argument changes. Other places that still use the old enum members probably need the same update, depending on which members the enum keeps. A test should confirm that Start and Stop both pass FreqUnit and leave the binding paths unchanged.